The application class still refers to the main window as FG. Other code now calls that window MarkerForm, so the startup and main-form wiring point at a form that probably no longer exists under that name, and the project likely won't build. Startup should fill in the licence status label on the MarkerForm default instance and show that same window as the main form. Closing it should still end the application. Starting the application should also go through the same application accessor that the rest of the code already uses.

Today the entry routine sets the text-rendering default and validates the licence type, then calls My.Application.Run(e). The Startup handler puts the status string from LicenseProvider.GetLicenseStatusText into My.Forms.FG.Lbl_StatusLicencji and copies that text into EvaluationMonitor.LicencseStatus. OnCreateMainForm then assigns My.Forms.FG as MainForm, and ShutdownStyle is AfterMainFormCloses. Other code now uses MarkerForm: SpotColorManager draws into MarkerForm.TransGroup, and Form_Ustawienia sets MarkerForm.ButtonSave. So every FG reference here has to become MarkerForm, and the comments that name FG should change with them.

It matters that I keep using the default instance through My.Forms rather than constructing a new MarkerForm. The Startup handler writes the label before the main form exists, and OnCreateMainForm relies on getting that exact instance back. If I created a fresh form in either place, the status text would land on a window nobody sees. MarkerForm also has an UpdateLicense routine that reads EvaluationMonitor.LicencseStatus. I'm leaving the direct label write as it is and changing only the names, so the data flow stays as it is now.

For Run, LicenseSelectFormEDU already reaches this application object through AppMyServices.MyServices.Application. Calling Run through the same accessor is probably what keeps a single application instance in play instead of relying on the generated My.Application. I still need to confirm that this accessor returns this class.

A check should pin down three things. After startup, the main form is the MarkerForm default instance. Its status label matches EvaluationMonitor.LicencseStatus. Closing it shuts the application down even when other forms are open.